In the QKYZ buff, the private helper that launches a TongQianDart prop is called `CreateWeapon`. The name is misleading, because it throws a dart projectile and does not create the pawn's weapon. It should be renamed to say what it does, so the buff reads clearly alongside the other buffs being tidied up.

In garterexBuff_QKYZ, each time the drop counter fires the buff spends one TongQian via GetChange, and then it calls a private `CreateWeapon`. That method takes the centre of the pawn's WeaponCollider bounds as the start point and the weapon's facing as the rotation, then spawns a PropType.TongQianDart through CreateProp. "CreateWeapon" suggests it builds or swaps the pawn's weapon, but it really throws a dart. The comment at the call site ("生成投掷物", spawn a projectile) already explains it, which is a sign the name alone does not. I'm renaming it `ThrowDart` to match the action and the prop type. I'm not choosing something like `SpawnProp`, because that would be too generic.

This is a pure rename, with the same body, the same coin cost and the same spawn position and rotation. The method is private, so the only caller to update is the one in the drop branch, though a quick search is still worth doing for anything that refers to it by name as a string. It fits the other renames going in with it, such as InventJian→SpawnJian and m_FlagAdd→m_SpinningUp. No new test is needed beyond checking that darts still spawn and coins are still spent the same way.